The custom filter row code that injects filter inputs into the grid's header cells uses confusing local names. The list of filtering drop-downs is misspelled as "filteringDorDowns". The header cell's layout grid is called "istuurKutGrid", which tells a reader nothing and does not belong in a sample others will read. One comment says "add to gridieron". I want these names and the comment to say plainly what they refer to, so the header-cell manipulation is easy to follow and fit to share. Behaviour must not change at all.

The header-cell setup finds the AlignmentContentPresenter inside each cell. It collects every FilteringDropDown into a list, collapses each one and records it in originalElements. It then takes the presenter's parent Grid, adds two RowDefinitions to it, and places the filtering control in the last row. For non-Boolean columns it also places a menu in the last row and the last column. The logic reads fine, but the names get in the way. "filteringDorDowns" is a typo. "istuurKutGrid" is unclear, and it is not a name I want in shared code. "gridieron" in the comment is noise.

I'll rename the list to filteringDropDowns and the grid to headerCellGrid. That name matches the existing comment, which already calls it "the header cell's layout grid". I'll also change the comment to "add to grid". A broader cleanup, such as pulling the filter-control and menu placement into helper methods, would make this much harder to review. The goal here is readability with zero behaviour change, so plain renames are the right scope.

Both names are locals, so nothing outside this method can depend on them. I still need to update every use of the grid name inside the method. That means the two RowDefinitions.Add calls, the Grid.SetRow and Children.Add for filteringControl, and the Grid.SetRow, Grid.SetColumn and Children.Add for the menu. If I miss one, the build fails, so the compiler will catch it. The new names must not clash with other locals in that scope; I'll check that before building. The comment about the row index being taken after the rows are added still holds, since the order of statements stays the same.

There is nothing new to test in behaviour. A clean build is the main check. If there is a UI test or a manual run of the sample, it should confirm three things: the filter input still appears in the new bottom row of each header, the menu still sits beside it in the last column, and Boolean columns still get no menu.